In ResourceLookupConverter's Convert method, the value that ends up being looked up as a resource is held in a variable called "count", which misleads anyone reading the code. The value should carry a name that says it is a resource key, so the method reads clearly and is easier to maintain. Behavior must stay exactly the same.

Right now Convert takes the FrameworkElement from values[0] and the second binding value from values[1], and stores the latter in a local named count. If a converter is configured, the value goes through it. Otherwise, if a string format is set and the value is a string, it goes through string.Format. A null result returns null, and any other result is passed to TryFindResource. The value is never a count. It is the key for the resource lookup, and "count" is probably left over from one particular binding. I am renaming it resourceKey and returning the TryFindResource result directly instead of storing it in a temporary first.

This is a readability cleanup only. The order of the checks, the early return when values.Length is less than 2, the null checks and ConvertBack all stay the same. I am not touching the existing case where frameworkElement is null because values[0] is not a FrameworkElement, since that would change behavior. A test only needs to confirm the current behavior still holds: a key with a matching resource returns that resource, a formatted string key resolves, a null key returns null, and fewer than two values returns null. A similar tidy-up, returning a joined string directly, is happening in another file.